The test suite carries several copies of the same setup code. This test class has its own private helper that builds the program's language texts over a throwaway SQLite store. Another test class has a near-identical helper for the same purpose. The Loader-thread routine that runs a controller's components is also written out twice. When one copy changes, the others drift, and a fix to store cleanup or loader timeouts has to be made in several places. Each setup should exist once and be shared, with every test behaving as it does now.

This test class has a private WithTexts helper. It calls SQLiteConnectionStrings.Init and picks a random "test-<guid>.sqlite" name. It hands the test a LanguageConfig built over a LanguageProvider with fixture.Handler() and MiscData(name). Afterwards it clears the SQLite pools and deletes the file. The other test class's WithLanguage has the same comment intent, the same naming and the same Init call. As far as I can tell it builds the config the same way, though I should confirm its body matches before I lean on it. The two differ only in name and comment wording, so that is where the duplication is.

I'll keep the other class's helper and make it internal static. Since it can no longer reach the instance fixture, it takes the SqlServerFixture as a parameter. Its own call sites become WithLanguage(fixture, lang => ...). Here I drop WithTexts and call ZyDesk3Tests.WithLanguage(fixture, texts => ...) in the three tests that used it: contact-centre settings, call-state texts, and the prepare-extension formatter. I could instead move the helper into a new shared utility class. But the existing one already lives on a test class and only needs its visibility widened and the fixture passed in, so that is less churn. The same reasoning applies to the Loader routine. ControllerTests.Load becomes internal, and the other class's private Load delegates to it while keeping its own AllInitialized assertion.

The edge cases are the cleanup ones. The pools have to be cleared before the file is deleted, or the delete can fail on a locked file. Each test still gets a fresh store under a unique name. No new test is needed. The existing tests should pass unchanged and leave no .sqlite files behind, which would confirm the shared helper behaves like the old one.